Two bugs in the game scene. First, after the player resumes from the pause menu, the pause button no longer responds, so they cannot pause again. Second, replaying an earlier level and winning it lowers the unlocked-level count, which re-locks levels the player already earned. Both should be fixed.

In the resume handler I unpause the application and hide the pause panel, but I never re-enable the collider2D on the "PauseBtn" button. Probably the pause click disables it so it can't be hit twice, and nothing turns it back on. So after one resume the button is dead. I'll re-enable that collider in the same handler, next to where I set `pause.active` to false. A test should resume, let the timer run, and then check that pressing "PauseBtn" succeeds again.

In the win branch I assign `profile.levels = currentLevel + 1` unconditionally, and the existing comment already admits this overwrites a higher value. I'll take `Mathf.Max` of the stored count and `currentLevel + 1`, so progress only ever increases. The first-time clear still unlocks the next level. A test should win level 3, confirm levels is 4, then replay and win level 1, and confirm levels is still 4.